The chat test covering banned words and team voice is unreliable and still carries a leftover debug message in its main assertion. It sends the press to the team voice button by message, which probably does not reach the button once it is hidden, and that happens as soon as any panel opened from the main screen hides it. Its in-team recording section also depends on an IM service that never logs in. I want the test to check dependably that pressing team voice without a team is refused with the notice, leaves the recording indicator off, and to record what opening a panel does to the two voice message buttons.

The test enters the game and checks that banned words are masked. It then sends "OnPress" true to VoiceButtons/TeamVoiceMessage with SendMessage and asserts that the news contains Language(760015). That assertion carries a "DEBUG" message dumping HaveTeam, the news list, activeInHierarchy and VoiceRoom.IsGo, which shows the step was being chased. After that it runs 1.5 seconds and expects the VoIP child to be inactive. Next it pushes gs2c_team_info, presses and releases to watch VoIP show and hide, checks that c2gs_chat was not sent, leaves the team, and clicks Mission_Party/Tabs/TaskTab.

The likely cause is that the button can already be hidden when pressed. Any panel opened from the main screen hides it, and SendMessage on a hidden object probably never reaches the handler. NGUI delivers a press to the button's UIEventListener, so I call UIEventListener.Get(voice).onPress directly, first with true and then with false. That matches how a real press arrives and does not depend on whether the button is active. I also read VoIP's activeSelf rather than GameSession.Active, so the check concerns the indicator itself and not its parent. The release covers a second case: if it wrongly started a recording, the indicator would show. I drop the in-team recording section. It rests on an IM service that never logs in, and it would need the button to be reachable, which the hiding makes doubtful.

In place of that section I pin the hiding itself. I click Mission_Party/TaskPanel and wait for UITask(Clone)/Exit. Then I assert that VoiceButtons/TeamVoiceMessage and VoiceButtons/GuildVoiceMessage are both inactive, close the panel with Exit, and wait for UITask(Clone) to go away. From reading VoiceQuickButtons.EnableButtons, it appears always to take the hiding branch, so the buttons would stay hidden after the panel closes. The test records this as the current behaviour. Whether that is intended still needs a look, and this test should be revisited if it is changed. The method's name changes to say that voice is refused without a team.

The test should pin down several things. The banned-word masking checks stay as they are. Pressing team voice without a team posts the 760015 notice, and after the release the VoIP indicator is not active. Opening the task panel hides both voice message buttons, and the panel closes cleanly, so later tests start from the main screen.